Each chip's serial control option parser keeps its own spelling of the serial control mode. NY6 uses SPILike and IRTrigger, NY5 uses SpiLike, and IxbeZo uses SPI_LIKE and IR_TRIGGER. Each also has its own names for the pin usage of the receive clock and data pins. Code that reads the parsed mode, such as the NY6 IR option check against IR_TRIGGER, has to know which chip's names apply. I want every chip parser, NY6 included, to record the mode and reserve these pins through one shared vocabulary, with no change to what users write or to which errors they get.

Today the NY6 serial control visitor sets ParseInfo.SerialControl.Modes to SerialControlMode.SPILike or SerialControlMode.IRTrigger when the value matches "SPI_LIKE" or "IR_TRIGGER". RX_Clock is rejected unless the mode is SPILike. The trigger level reports the same error in the wrong mode but still stores a valid level. RX_Data is rejected only when the mode is None. The pins are reserved with IOPinUsedType.C_RX_Clock and C_RX_Data. The NY5 and IxbeZo visitors do the same work with differently named enum members and pin types. So the mode value means different things depending on which parser wrote it.

I am moving all of them to the shared Core.SerialControlMode, with Spi, Ir and None. I qualify it with Core so it cannot bind to whatever chip-local SerialControlMode is still in scope in these namespaces. Keeping the per-chip enums and converting between them would leave consumers still guessing. One enum lets the NY6 IR visitor compare against Core.SerialControlMode.Ir directly. That visitor has to change in step with this one, because its check that IR receive is not used with IR_TRIGGER only works if both files agree on the type. ParseInfo.SerialControl.Modes presumably has to carry the Core type as well, and anything else that reads it still needs a look.

For the pins, NY6 reserves both the clock and the data pin as IOPinUsedType.SerialControlInput. NY5 and IxbeZo instead use SpiOutput for the clock and SpiInput for the data. I am not forcing NY6 onto that split. Its pin manager probably treats both receive lines as inputs, and I would rather keep NY6's reservation semantics than guess. I still need to check that SerialControlInput is accepted on the pins NY6 allows.

The behaviour must stay exactly the same: which mode gates which property, the stored trigger level, and the error calls. Tests should cover these cases:
- SPI_LIKE yields Spi and IR_TRIGGER yields Ir.
- RX_Clock under Ir or None raises the invalid-property error.
- RX_Data under None raises it, while RX_Data under Ir is accepted.
- IR receive combined with IR_TRIGGER still reports its conflict.
- A pin already in use is still refused when SerialControlInput is requested.